The targeting manager graph no longer builds. The uScript list, set, arithmetic, access and create actions now return their outputs (counts, results, remainders, created objects) as `out` parameters. The generated relays still pass those arguments with `ref`, which the compiler rejects, so the whole script assembly stops compiling. The wanted result is that every relay in this graph calls the actions with their current signatures, and that targeting works exactly as before: the targeting and targetable lists, the cached counts, the cycling index and the line-of-sight iterator behave as they do now.

Each relay in this class builds a few locals, calls one action on its logic object and copies the results back into the `local_...` fields. For the list actions, the array goes in by `ref` because the action reads the current list and may replace it. The count goes in by `ref` too, even though the action only produces it and never reads it. The same applies to `AsInt` in the SetInt reset, `Remainder` in the modulus, `IntVariable2` in the add, `Result` in the four AccessList lookups and `InstantiatedObject` in CreateGameObject. Those action parameters are now declared `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls is a compile error.

So the fix is to change the modifier at each call site for the output-only arguments to `out`. The list arrays `arr_TargetingList1` and `arr_TargetableList` have to stay `ref`: the action needs the existing contents to add to or remove from, and the field is then replaced by the returned array. It would be tempting to convert every trailing argument in one pass, but that would be wrong for these arrays. The same split shows up in the related weapon-loadout graph, where `GetIndexInList` keeps its list argument `ref` and only the index becomes `out`.

I also considered going the other way and leaving the action parameters as `ref`. That would keep the generated code unchanged, but it misstates the contract, because these values are pure outputs. With `out`, the compiler makes the action assign them on every path. That matters for the case where an AccessList lookup finds nothing and `Result` still overwrites `local_Targeter_UnityEngine_GameObject`.

There are a few edge cases to check. The locals are still initialised to `(int)0` or null before the call. That is harmless with `out`, but the action can no longer see those values. So I need to be sure that no action relied on reading the incoming count or result. For ModulusInt, the divisor is `local_TargetingCount1_System_Int32`, and the remainder only feeds the wrapped index. For AddTwoInts, the sum replaces `local_TargetingIndex1_System_Int32` directly. Neither should care about the initial value of its output. The change checks that follow, which compare `_previous` against the new targeter or the new iterator and also test `m_RegisteredForEvents`, read the fields after the assignment, so their logic is unchanged.

Outside this class, the same mismatch probably exists in every other generated graph that calls these actions. The weapon-loadout, attack-coordinator and status-system graphs get the same treatment, including the SetBool `True` and `False` calls. Other graphs still need a look for any remaining `ref` call sites.

For testing, the first check is that the script assembly compiles. After that, a play-mode test should add a targeter with AddToEnd and AddAtIndex and confirm that `TargetingList1` and `local_TargetingCount1_System_Int32` grow together. It should remove one with RemoveFromEnd or RemoveAtIndex and confirm that both shrink, and do the same for `TargetableList` and its count, including RemoveFromList. It should step the index past the last entry and see it wrap to the first through the modulus. It should check that the reset sets the targeting index to zero. Finally, it should check that creating the line-of-sight iterator moves the loop handlers onto the new object.